When a user answers "yes" to saving unsaved changes before leaving a record, a failed save is ignored by some leave paths. The form can move on and the edits are lost. The record picker handles this case correctly with its own copy of the check. Every leave path should learn whether the save succeeded, so a failed save keeps the user on the current record.

Right now ConfirmLeave calls CommitGrids. It returns early when the record isn't dirty or the description is missing. Otherwise it asks "Wijzigingen opslaan?" and calls SaveRecord(true), then throws that result away because the method is void. The picker handler knows that a failed save must keep the current record. Because ConfirmLeave can't report failure, the handler repeats the whole condition inline: CommitGrids, IsDirty, DescriptionMissing, Ask, SaveRecord. That duplicate could drift from the helper, and the other callers of ConfirmLeave get no signal at all.

I'll make ConfirmLeave return bool. It returns true when there is nothing to ask about, true when the user declines, and otherwise whatever SaveRecord(true) returns. The picker then just tests !ConfirmLeave() and reselects the current entry with SelectPicker(_vm.IsNew ? 0 : _vm.RecordId). The other callers of ConfirmLeave still need a look, because they currently ignore the result and should probably abort their navigation or close on false. Tests should cover four cases: a clean record, a missing description, the user declining, and a failed save. Only the last one should block leaving.